The host currently honours a "Guest" query-string key and creates a guest session for anyone who adds it. Guest access should only happen when the server configuration has guest accounts enabled. Otherwise the key should be ignored, so that administrators who turn guest accounts off actually get that behaviour.

Right now the only condition is whether the request's QueryString.AllKeys contains "Guest". If it does, the code builds a session from a new GuestUserContext through AccountUtilities.GetSessionValueForUserContext and formats a "SUC" userContext string with the current instance name. It never asks whether the deployment permits guests. The server configuration probably has an EnableGuestAccount setting, and this path ignores it.

I'll fetch the configuration with ServerConfigurationClient.GetServerConfiguration(false, false) and require all three: the Guest key is present, the configuration is not null, and EnableGuestAccount is true. If the lookup returns null, I treat that as guests disabled rather than letting the request through. What the two false arguments mean still needs a look. I'm only assuming they avoid forcing a refresh, since this runs per request. Checking in this one place is better than doing it inside AccountUtilities, because other callers of that method may legitimately build guest contexts.

Tests should cover three cases. With the Guest key and EnableGuestAccount true, the guest userContext is produced. With the flag false, or with a null configuration, that branch is skipped.